The order page's payment-method picker is written against the old RadioButton API. It sets Text and CommandParameter, which the current Xamarin.Forms RadioButton no longer provides in that form, so this page breaks against the updated toolkit. The page should build again, and it should still show the translated payment names and record which payment type the user picked.

Right now each payment item becomes a RadioButton whose Text is the translated item name and whose CommandParameter holds the PaymentTypesModel. Rb_CheckedChanged casts CommandParameter back to set SelectedPaymentModel. The newer RadioButton puts its displayed label in Content and its payload in Value, so I'll switch both places to those: Content gets the translated name and Value gets the item, and the handler casts Value. Value is typed as object, so the cast stays the same. I'm not going to wrap the label in a Label view. Content accepts a string and renders it as text, which keeps the change small.

The loading call spells Languages.MultiLanguage.Translate with the namespace prefix, and the call is nested. The other pages now call plain MultiLanguage.Translate, so I'll drop the prefix to match. I'm leaving the nesting alone. This needs a check that the MultiLanguage name still resolves here after the prefix goes. CheckedChanged fires on uncheck as well as check, and that behaviour is unchanged. A test should confirm that picking a radio sets SelectedPaymentModel to that item.